On Mono, this form's background threads change window controls directly. Two threads do this: the connection test and the loop that keeps the DSN tree in step with the system DSNs. Mono's WinForms does not move those calls onto the window's thread, so the test button's colour, the form title, the menu state and the tree can misbehave or throw. Any control work these threads do should happen on the window's own thread, the same way it does in the other forms. A thread that finishes after the window has closed should not fail because of it.

Today the connection test runs on its own thread and sets tsbTestConnect.BackColor directly. It sets pink for an attempt in progress, red for a failed one, and resets to the saved colour afterwards. When no DSN is chosen, it also calls button4_Click from that same thread. stopTestConnect aborts and joins the thread, then paints the button green. The DSN watcher loop already adds and removes tree nodes through tablesView.Invoke. Right after that, though, it calls setArrDsnPwd and menuEnable, changes this.Text, and reads tablesView.Nodes.Count, all on the worker thread. When no DSNs are left, it clears the tree and calls InitializeMy there as well.

The cause is the one the other forms are fixing now: Mono's WinForms leaves marshalling to the caller. The other forms route this work through OnWindow, which invokes a block on the control's thread, but only when the control's form still has a handle. I'll use the same helper here rather than write more delegate types like dlgAddNode and dlgDelNode. Those make every call site declare a delegate and build an object array. An anonymous block keeps each stretch of code readable where it stands. I still need to check that OnWindow resolves unqualified from this form as it does in the others.

I'll wrap whole groups rather than single statements. That way the node count is read and the title is set in one pass on the UI thread. It also means setArrDsnPwd and menuEnable see a consistent tree. The title check before adding a node goes inside its block too, because it reads this.Text. Wrapping button4_Click matters most, since it is a click handler and probably touches controls. The check that follows still reads dsn after the invoke returns. Invoke is synchronous, so any value the handler sets is visible afterwards. If the window is already gone, the handler is skipped, dsn stays empty and the test returns early, which is the wanted behaviour.

stopTestConnect is probably called from the UI thread. Invoke on the owning thread just runs the block inline, so wrapping it costs nothing and keeps it right if it is ever called from elsewhere. One thing to watch: if the UI thread is inside Join while the worker is blocked in an Invoke waiting for the UI thread, the two wait on each other. The two-second Join timeout bounds that wait. The abort then lands when the worker comes back.

I'm leaving the thread structure, the half-second sleeps, the connection logic and the colours as they are. This change only moves where control access happens. The tree node changes already go through tablesView.Invoke and stay that way.

A test on Mono should run a connection test against a valid DSN and against a bad one, and check that the button goes pink, then red or back to its saved colour, with no cross-thread errors. It should start a test with no DSN chosen and confirm the chooser appears. It should stop a running test and see green. For the watcher, removing the last system DSN should set the title to the "Add system dsn" text and disable the menus. Adding one back should re-enable them. Closing the form while the watcher is running should raise nothing.